No test checks what happens when a profile points at a server that is not reachable. The app should report a connection failure in the chat window and leave the bot disconnected. A test should pin this down so the behaviour does not regress.

The Job02 tests drive the app through the "Third" profile: disconnect it, load it, change settings with Profile.SaveProfile and WithValue, then act through the menu and check the chat page. The logon-failure case has a test, but pointing a profile at a host with nothing listening does not. I want a test that sets "server" to 127.0.0.2, selects the profile and clicks connectToolStripMenuItem. It then waits with App.Eventually for the chattext page to contain the "Error: (" text with "Connection failed" in the yellow span, and asserts that App.Bot("Third").IsConnected() is false.

The exact HTML fragment pins both the message and how it is shown. Passing App.Page("chattext") as the failure message helps diagnosis. The profile is shared with later tests, so the test writes the server back to 127.0.0.1 at the end. That reset only runs if both asserts pass, so a failure probably leaves the profile pointing at the wrong host. Nothing outside the test file needs to change.